The LocalDataManager constructor takes a parameter named `persistPath`, which is the same name as the field it is assigned to. This makes the intent unclear. The parameter should be named for what callers pass in, the root of persistent storage, so call sites and named arguments read correctly.

Right now the constructor takes `string persistPath` and throws an InitialisationException if it is null or empty. It then assigns it to `this.persistPath` and creates the directory if it does not exist. The parameter shadows the field, so the code relies on `this.` to tell them apart. The name also doesn't tell a caller that the value should be the storage root directory. I'm renaming only the parameter to `persistentStorageRoot` and keeping the private field `persistPath`. Renaming the field would spread through the rest of the class for no gain.

Behaviour stays exactly the same. The null/empty check, the exception message and the directory creation don't change. The one risk is callers that pass the argument by name, `persistPath:`. They would stop compiling, so I need to search for them, probably in whatever bootstrap code builds the data manager. Existing tests that build a LocalDataManager only need to keep passing. A test that an empty root still throws InitialisationException is worth keeping.